The flag scene's draw code no longer builds against the current engine. Its colour arguments don't match what the effect setters expect, it reads bullets from a source that is no longer where the scene keeps them, and it checks an aim-cursor option by a name that doesn't match the current setting. Separately, the smoke on the top lamp doesn't animate: the lamp draw picks up stale effect state instead of the current smoke frame. The scene should build and render as intended, with shadows, white tints, bullets, the aim guide and the lamp smoke all correct.

The drawing code in FlagScene passes Palette.Shadow and Palette.White straight into SetDiffuseColor, SetAmbientColor and SetEmissiveColor on both effect and waterEffect. These calls run all through the scene: the water setup, ground and base shadows, walls and posts, props, players, enemy shadows, the flag poles, bullets and the aim guide. The setters probably take a vector colour rather than the palette's colour type, which is why the file stops compiling. Palette.Lerp results also go into SetEmissiveColor, and I'm leaving those as they are. So the fix is to pass the vector forms, Palette.DarkShadowVector and Palette.WhiteVector, at every one of these sites.

I'm not adding a conversion at each call or overloading the setters. The palette is already the single place tints are defined, so using its vector members keeps the dozens of call sites uniform. Before I commit, I need to confirm that DarkShadowVector holds the same tint the old Shadow colour gave. The prop shadow draws also cap their intensity at 0.7, and they keep a lower value left over from a fade so a shadow fades together with its prop. That logic reads GetDiffuseIntensity and doesn't change, so only the tint value matters. The enemy shadow block also sets emissive to the shadow tint and restores white afterwards. That pairing has to survive the swap, or every enemy and tile drawn after it keeps a dark emissive.

The lamp smoke is a real rendering bug, not just a build error. At the top lamp the code sets World to TopLampTransform, sets the second texture to the current SmokeSprites frame, calls ApplyChanges and then draws without applying the technique's first pass. Every other draw here follows ApplyChanges with GetCurrentTechnique().Passes[0].Apply(). Without that call, the draw probably uses whatever state the last pass application left, so the smoke frame and transform never reach the GPU. The fix is to apply the pass before that DrawIndexedPrimitives, the same as the neighbouring draws.

Two names no longer resolve. The bullet loop indexes ProjectileSystem.Bullets, but the scene now reaches bullets through its buildings field, so the loop has to read buildings.Bullets for both the count and the element. I still need to check that this list is the same one the gameplay side fills each frame. If it isn't, bullets would silently vanish rather than fail to build. The aim-guide branch compares SaveStorage.Data.AimCursor with CursorKind.Double. The enum member for that style is Direction, so the branch that swaps in DoorTexture with the stretched scale should key on Direction. Neither condition nor loop bound otherwise changes.

Some other parts of the partial class move at the same time. They drop using directives for namespaces that are no longer available, such as Windows Forms, GamerServices, Net and Storage. They expose the per-player arrays under the names InGameScene's build code uses, and they add an UpdateView that sets the view on both effects. DrawScene still resets the view from its camera every frame. The floor bounding box's minimum Z becomes -0.5 so the box actually has depth.

For tests, the first bar is that the project builds. Beyond that I want a render check of the top lamp across several frames, showing the smoke sprite advancing. Bullets fired in play should appear, read from buildings.Bullets. With the aim cursor set to Direction, the door-textured guide should appear. Player, prop and enemy shadows should keep the same darkness as before, and tiles drawn after the enemy shadow pass should come back to white emissive.